The micro-chart wizard keeps its own chart-type setting as a generic ChartType (Column, Bar, Line, Area, StackedBar, StackedArea). That set does not match the spark renderer's chart types, which are the ones the micro-chart function actually stores and draws. So the wizard can't be told which micro chart it is working on, and its category and time-hierarchy choices don't follow the chosen chart. The wizard should use the spark renderer's chart types so its defaults follow the real micro chart.

Right now this class holds m_chartType as ChartType, with Column as the default. The category logic reads it in two places. A stacked bar or stacked area turns off the category hierarchy. Column, Bar, Line or Area go looking for a time hierarchy. But the micro-chart function carries a spark-renderer chart type. The dialog that opens the wizard needs to pass that value in, probably as (SparkRenderer.ChartType)func.ChartType. It can't do that while the property is a different enum. Mapping between the two enums would add a lossy translation layer. I'd rather retype the field and the ChartType property as BraneTia.SparkRenderer.ChartType and use its members directly. I write the name out in full because the short name ChartType is taken by the generic enum.

The renderer has no StackedBar or StackedArea. Its single Stacked value takes over the hierarchy-off check. The time-hierarchy check becomes Columns, Bar, Line and Area. The default becomes Columns. Any spark type outside those branches gets neither special case, and that is worth a look. The caller should set ChartType from the function before the wizard builds its categories. A test should pin down three things. Opening the wizard for a stacked micro chart leaves the category hierarchy off. A Columns or Line chart picks the first time hierarchy. The chart type set from the function is the one the wizard keeps.